The template and phrase handlers in the Etable editor form are hard to read because their locals and parameters have generic names such as str, strArray, index1, index2, index3, intList, num1 and rowNumber. These names say nothing about what the values hold: a phrase, a row, a name/remark pair, or a range bound. Reviewing or fixing the rename, save and insert paths takes more effort than it should. I want these names replaced with ones that describe each value's role. Every behaviour must stay exactly as it is: the same grid updates, files, prompts and messages.

The form has several paths. A double-click on a phrase in dgvTY1 writes that phrase into the current cell of dgvGJ1. If checkBox1 is ticked, the phrase is appended after a separator. The caret then moves down one row, capped at the last row. The template context menu can insert a stored E_Table above the current row and tint the inserted rows LightCyan. It can also rename a template, looping until the name clashes with no existing file. Button1_Click saves the rows from the lowest to the highest visible selected row as a new template. SplitNameAndRemark and TemplateExists support the rename and save paths.

None of this is broken. The trouble is that the names make it hard to follow. In the double-click handler, str is the phrase and index1 is the target row. In the template insert, index1 is again the target row, and index2 and index3 are the loop counters over the template's rows and columns. In both the rename and save paths, strArray is a two-element array: a name at index 0 and a remark at index 1. In Button1_Click, intList holds the sorted visible row indexes and num1 is the position of the last '》' in FileTree. rowNumber reads like a count or a one-based number, but it is really the lower bound of the copied range. A reader has to trace each of these to its use before the logic makes sense.

I will rename only locals and the two private method parameters. Phrase becomes phrase, and the target row becomes rowIndex. The loop counters become i and j, since they are short-lived and plainly tied to rows and columns. The two-element array becomes nameAndRemark, which matches SplitNameAndRemark and its return value. The index list becomes rows, num1 becomes lastMark, and rowNumber becomes firstRow. I am keeping toDgvRow and fromDgvRow because they already read well together.

The code does suggest bigger changes, and I am not making them. The prompt-and-check-clash loop appears almost word for word in both the rename branch and Button1_Click, so a shared helper is tempting. Doing that would change control flow and the order of the return points, though, and I want this to stay a pure rename that a reviewer can check at a glance. The same goes for event handler names, fields such as clickedRow and templateDir, and the calls to the string-lookup helper. They keep their names and arguments untouched, so every prompt and message passes the same values as before.

SplitNameAndRemark and TemplateExists are private, so renaming their parameters (str to text and str to name) cannot break callers outside the class. I should still search the project for any call that uses a named argument, because that call would stop compiling. Within each method, every use has to move with the rename. The rename branch is the risky spot: nameAndRemark appears in the InputBox default text, the clash message, File.Move, E_Table.Read, the Remind comparison, E_Table.Save and the two grid assignments. Missing even one occurrence would not compile, which is reassuring. I also need to avoid shadowing: no new name may collide with a field or a local in an enclosing scope. The e_Table local already exists, so it is unaffected.

There is no logic change to cover, so a test should pin down that behaviour is identical. Double-clicking a phrase with the box ticked and unticked should give the appended and replaced values, and the caret should step down without passing the last row. Inserting a template should put its rows above the current row, in order, tinted. A rename that keeps the current name should still be refused. Saving a selection chosen out of index order should still copy the range from the lowest to the highest visible row.